The app's local database never gets tables for custom branding, participant key information, question sub-notifications, dialogue option and text responses, group selections and their options, assigned groups, group selection responses, or cleared program question responses. Features that read them fail on existing installs. Installs need these tables, including upgraded ones.

Today DBVersion is 52. The doc comment says raising it changes the file name, and Database() then finds the older file, moves it to the new name and runs the upgrade chain from its version. The client setup creates tables such as TicketCheckIn and TicketType, but none of the newer models: CustomBranding, ParticipantKeyInformationData, QuestionSubNotification, DialogueOptionsResponse, DialogueTextResponse, GroupSelections, GroupSelectionOptions, AssignedGroup, GroupSelectionResponse and ProgramQuestionResponseIdWithClearTime. I'll add them with two CreateTables calls next to the ticket tables and raise DBVersion to 56.

Raising the version means existing installs get moved to a new file name and go through the chain. I still need to check whether that chain needs steps for 53 to 56. It probably doesn't if CreateTables only adds missing tables. A test should build a version-42 file with the legacy schema, open it under the new version, and assert two things: every current table exists, and each one has every column of its model.